The ACARS write queue can lose, duplicate or corrupt writes while it drains. Flush delivers the queued ops and its continuations resume on pool threads. Meanwhile the UI thread keeps adding positions, logs and status updates, and both sides touch the same in-memory list and the queue file without any coordination. Under a steady stream of sim samples this can throw, drop ops, send them out of order or leave a broken file on disk. Writes added during a drain must all be delivered in the order they were added, and the saved file must always reflect the queue.

Today `_q` is a plain List. `Add` appends to it and calls `Save`, which serializes the whole list into `_file`. Flush loops while `_q.Count > 0`, reads `_q[0]`, awaits the send, then calls `RemoveAt(0)` and `Save`. The `_busy` flag stops two overlapping clock ticks from draining at once. It does nothing about the UI thread calling `Add` while a drain is resumed on a pool thread after an await. So List mutation and `JsonSerializer.Serialize(_q)` can run at the same moment from two threads. That can throw while enumerating, corrupt the list's internals, or interleave two `File.WriteAllText` calls on the same file.

I want a single private lock object guarding every touch of `_q` and the file: the `Pending` count, the append in `Add`, the `Save` body, reading the head op and the remove-plus-save in Flush. The key rule is that the lock is never held across the awaited send. I take it to copy `_q[0]` into a local, release it, send, then take it again for `RemoveAt(0)` and `Save`. Holding it across the await would freeze the UI's `Add` for a whole HTTP round trip. It also wouldn't work with `lock`, since it can't span an await. A concurrent collection isn't a good fit either, because the file has to be rewritten from a consistent snapshot and the head must stay in place until it is delivered.

`Save` is also called from inside `Add` and the Flush removal, so it ends up locking while the lock is already held. That is fine, because Monitor is reentrant on the same thread. Only the head is ever removed and `Add` only appends, so the index-0 op I copy out is still the head when I remove it. Nothing else removes items, and `_busy` keeps out a second drain. The loop condition switches to `Pending` so the count is read under the lock. `_busy` itself stays unsynchronized, as before.

The test should run a thread that adds a few thousand log writes about a millisecond apart while another task keeps flushing against a local HTTP listener. It should assert that the server received exactly the sent sequence in order, that the drain finishes within a timeout, and that the file ends as "[]".